Several device commands in the Kullancs3 driver are still sent as bare numeric literals: flash erase, flash write, boot loader start, the extended ID request and the extended status request. The numbers say nothing about what each call does, so readers have to rely on comments or memory. It is also easy to send the wrong command byte without anyone noticing. These call sites should name their commands symbolically, the same way the rest of the protocol is meant to be expressed. The bytes sent to the device must stay exactly the same.

Right now the update path builds its packets from raw numbers. The erase step uses `new BasePacket((byte)6)`. The flash write packet gets `Command = 10`. The final boot loader kick is `new BasePacket((byte)12, DeviceAddress)`, sent without waiting for a reply. The extended ID and extended status calls pass `(byte)22` and `(byte)16` into `BasePacketWithDataArray`, each with the one-byte argument 69. The existing comments even have to explain "Command 12" and "ID 22 and status 16", which shows the literals don't speak for themselves.

The fix is to use the named members of the `Command` enumeration for these call sites: `FLASH_TORLES`, `FLASH_IRAS`, `BOOT_LOADER`, `ID_NEW` and `STATUS`. I could add local constants in this class instead. That would spread command definitions across files, though, when a shared `Command` type already exists for this purpose. Before relying on it, I need to confirm that each member's underlying value equals the literal it replaces: 6, 10, 12, 22 and 16. A mismatch would silently send a different command to the hardware.

There is also a compile-time question. The `BasePacket` and `BasePacketWithDataArray` constructors, and the `Command` property on `BasePacketWithData`, must accept the `Command` type directly or through an overload. If they only take `byte`, the enum values would need a cast, or the signatures would need a look. The 69 argument byte is not a command ID, so it stays a literal. The comment above the boot loader send still refers to "Command 12", and that may be worth rewording so it matches the name.

A test should pin down that the serialized bytes are unchanged. For each of these packets, `ToBytes()` should produce the same command byte as before, and the extended ID and status requests should still carry 69 as their single data byte. Comparing the byte output for old and new construction across the five commands would catch any mismatch between enum value and literal.